When the server signals an order change, the open positions, orders and accounts refresh, but the timed (GAT) orders list does not. It stays stale until it is reopened. It should refresh on the same signal so users see current timed orders.

In the branch of the server-message handling in clsInstrData that runs before the `strFromServer = "d"` case, the code refreshes `oPosData`, `oOrdrData` and `oAccData`, each guarded by a Nothing check. `Globals.oGATOrdersData` is never touched there. Its grid is filled when OrdersGatsbyControl is built and gets no further refresh, so that list lags. I add one guarded call to `oGATOrdersData.UpdateOrders()` next to the regular orders refresh. The Nothing guard matters because the control creates that object lazily, so it is absent until the timed-orders view has been opened. UpdateOrders sends the last time stamp and loads on a background worker. A call made while a load is running is dropped, so the behaviour around back-to-back signals still needs a look.

While I'm in this file, I give the two untyped `For Each instr` loops an explicit `As clsInstr`. That way the member accesses on `instr` are checked at compile time rather than depending on inference.

A test should fire the signal with the timed-orders data present and check that a reload starts. It should then fire it with the data absent and check that nothing fails.